The alcohol item script still uses enum member names that the Tortevik item and location API no longer provides: Da_Club, Bathroom, Suburban and Bedroom, plus Medium for value and weight. Because the names don't resolve, the script probably fails to compile against the current API. That means alcohol may not load into the game at all. It should compile again and keep its intended placement: rare in public commercial washrooms and in residential bedrooms, with a mid-range value and weight.

Right now the alcohol script builds one distribution rule and adds a second. The first is set for Commercial zoning, the Da_Club privacy level and the Bathroom purpose. The second is set for Suburban zoning and the Bedroom purpose. It also assigns GameItemValues.Medium and GameItemWeights.Medium. The Tortevik enums these point at have probably been reworked, since the other item scripts are being moved to Residential, Sleep, Eat and Average. So these old member names are stale and are the likely cause of the build failure.

I'll map each old name onto the closest new member rather than redesign the item. Da_Club becomes PublicRoom, since a club washroom is a public-facing room. Bathroom becomes Hygiene, Suburban becomes Residential and Bedroom becomes Sleep. Medium value becomes Average and Medium weight becomes Moderate. That matches how the backpack and frying pan scripts translate the same concepts, so items stay consistent across scripts. I'm not retuning anything. Rarity stays Rare, quantities stay 1–1 and 0–1, and the visibility weights Medium, Low and High stay as they are. Only the names change, not the game balance.

The Rarity.Rare and GameItemVisibilityWeight.Medium/Low/High members still need checking against the current enums. The backpack script still uses these names after its rewrite, which suggests they survive. The using directives of this script, outside these hunks, still need a look. The other scripts switch to "using static" for ItemManager and LocationManager, but this one uses fully qualified names, so it probably needs no change there. A test should load the alcohol item and assert its value, its weight, and both distribution rules' zoning, privacy and purpose.